Error notification mail fails to build under Mono. Setting the reply-to address fails when none is configured, and the plain-text ISO-2022-JP body view is not created correctly. Error mails should go out on Mono just as they do on .NET.

The code that builds the message copies the errorMail section into a MailMessage. It assigns section.ReplyTo to mailMessage.ReplyTo every time, and it creates the body as an AlternateView from a MemoryStream of ISO-2022-JP bytes plus a media-type string. Mono's MailMessage rejects a null ReplyTo, so any configuration without a reply-to fails before the mail is sent. I plan to assign ReplyTo only when the section has a value and leave the default otherwise. I'll add a comment so no one "simplifies" it back. For the body, I'll build a System.Net.Mime.ContentType from the same string and use the ContentType constructor. That way the charset parameter is parsed explicitly, and Mono probably handles this overload better than the string one.

Loading the section already has a fix. Mono's GetRawXml returns null, so the raw XML has to come from the config file before SetField runs. A test should send through a capturing SMTP sink on Mono, both with and without ReplyTo. It should check that the body arrives as text/plain with charset iso-2022-jp and 7-bit encoding.